The lobby class no longer builds against the current network layer. Its code reads chat kinds, a visit's result code, a gacha box flag, a lobby state and the partner pet prefab through names that have no definition. One field is typed as a flag but is used to hold a spawned object. Login now reports a result code rather than true or false. The lobby also has no way to redisplay the player's data and currencies once the character list arrives, so those values can stay stale. The lobby should build and refresh correctly.

Right now the field with the unclear name c1a6f6166a7f6b8cb1b617060f9f359ab is declared as a bool. The places that use it probably store and destroy a spawned object, most likely the partner pet, so I am changing its type to GameObject. EnterLobby compares Network.Instance.loginResult to true, but loginResult is now a result code, so that check has to test against NetworkResult.SUCCESS. Other parts of this partial class reference Protocol.Chat.TYPE, Protocol.Result.SUCCESS, Protocol.Player.GACHA_BOX_TYPE, LobbyState and a prefab path without any definitions. There is also no entry point the character-list handling can call to refresh the lobby.

I am defining these as private nested types inside LobbyUIControl rather than adding global ones, because only the lobby reads them. I am tying the values to what already exists instead of copying numbers. GENERAL and NOTIFY map to Definitions.CHAT_TYPE_NORMAL and CHAT_TYPE_NOTICE, PARTY maps to CONSTANTS.SND_TYPE_CHAT_PARTY, and SUCCESS maps to NetworkResult.SUCCESS. For these to work as const fields, each source has to be a compile-time constant that fits the declared type, and I still need to confirm that. WORLD has no existing constant, so it is set to 3, and I have to check that 3 does not collide with the other three chat values. GACHA_BOX_TYPE.NOTHING is 0, which has to match what the server sends for "no box". The prefab path "Prefabs/PartnerPetSpawn" has to point at a real resource.

The reload method just calls RefreshLobbyPlayerData and then RefreshTopBarContents(true), reusing the refresh that EnterLobby already performs. Tests should check three things: the lobby proceeds only when loginResult equals the success code, a reload after the character list updates both the player data and the top bar, and each chat kind resolves to its intended value.